The stage tests check that a stage ends with the baton throw, but two things a player notices have no tests at all. The first is the continue offer. It should come only once a run, and only when the score is high enough. Watching a video should resume the run where it stopped with the score kept. A run that ends without the offer should show a results screen that tallies the score and the coins banked. The second is that obstacle rows should follow the difficulty stage of each stretch of the run, and officers should come back from their pool. Both need tests that pin them down.

StageTests has its own copies of Left and Right, WaitUntil, TimeToObstacle, a Dodge loop and RunToTheStageEndIn. TutorialTests and AdvertTests each have their own variants of the same ideas: a WaitUntil that also records obstacles, a TutorialShown check, a hand-written loop that answers the tutorial, and Blocked helpers. The new tests need the same dodging and waiting, so I won't add a fourth copy. I'm moving the shared pieces into GameTest as protected members, and RunToTheStageEndIn probably belongs there as well; the tests that call it need a look.

In the base class, WaitUntil and PlayUntil take an optional eachFrame action that runs after each step. Dodge runs its action before each frame, and it answers the tutorial through AnswerTutorial before it tries a swipe. The StageTests copy of Dodge never answered the tutorial. These tests skip the tutorial by marking MAIN_GAMEPLAY done, so that difference shouldn't matter here. Because the seed fixes the obstacle rows, I'm setting one seed, 5, for every test in the class so they all run the same layout. The two existing stage tests still have to pass under it, and I'll confirm that rather than assume it.

The continue test has three phases. First I press play and only step with WaitUntil, so the player keeps to his lane and gets felled. Then I assert his score is under 10, the results come without an offer, and after waiting 3 seconds the cTallyUp on the results page shows that score and the screen shows "+ N", where N is the change in the persisted coin balance. Back at the title, I Dodge until the score reaches 10 and then stop dodging so an obstacle fells him. The offer has to appear. I grant a "Continue" video with TestGivesAd and press the video button. The player should be running again with the offer gone, the score at least what it was, and z within 1 of where he fell. The last phase lets him fall again and checks that the results come with no second offer.

The rows test needs obstacles counted at the moment they come alive. A pooled obstacle is reused further along the track, so I count one as new when it was not alive on the previous frame or when its z has jumped forward by 1 or more. A running officer's z only goes down, so it isn't counted twice. Rows sit 3 apart starting at z 10, which gives the row index as round((z + 0.5 − 10) / 3). The stretch of a row is its row times 3 divided by m_DistancePerDifficultyStage, using integer division. Dodge runs until HIT_THE_ROBBER, with the watch passed as its per-frame action.

The assertions are these. The last stretch must equal the spawner's current difficulty stage. Every stretch up to it must have rows. No row may hold more than two obstacles. Any row with two must fall in a stretch whose difficulty stage, taken from the first difficulty's m_Stages list wrapped with modulo, has m_ObstaclesPerRow above 1. Finally, more officers must be counted than the officer pool's m_StartingCapacity, which only happens if passed officers go back to the pool and come out again.

In TutorialTests, the obstacle recording becomes a Watch action passed to WaitUntil. AdvertTests swaps its loop for PlayUntil. StageTests needs System.Collections.Generic and System.Linq for the dictionaries and queries.